The speech synthesis code is hard to follow because its local names do not describe what they hold. In the cloud speaker, the two values computed from the request and sent to the synthesis client are named as millisecond delays (including a misspelled "punctutation"), although they are probably the client's speed and volume settings. Polly's voice configuration is likewise called a "base speak request". Please rename these so the code reads truthfully, with no change in behaviour.

In `SynthesizeAsync`, `delayMs` is computed as `(request.Pitch - 1) * 10 + 100` and, when non-zero, clamped to 30–300. `delayPunctutationMs` is `request.Rate * 5 + 100`, clamped to 50–150. Both are cast to int and passed to `_client.SynthesizeAsync` after the voice and text. Nothing in them is a delay. They are probably the speed and volume arguments the client expects, so I will call them `speed` and `volume`. That also removes the misspelling. I could add comments above the old names, but renaming is cheaper and keeps each name next to the value it describes.

This is purely a rename. The formulas, the `!= 0` guards, the clamp bounds, the int casts and the argument order stay exactly as they are, so what reaches the client is unchanged. Which request field feeds which argument is a separate question, and I am leaving it alone here. While I am at it, I will rename `baseSpeakRequest` in the Polly service's `SpeakAsync` to `voiceConfiguration`, because it holds a `VoiceConfiguration`, not a request. A test should pin down the integers passed to the client at and beyond each clamp boundary, so the rename provably changes nothing.